The postal-code import picks its insert path (Entity Framework or SqlBulkCopy) by switching on the configured database system, but it compares that setting against a different enum from the one the setting is defined by. Other import classes have the same mix of enums and bare numbers. The import must follow the configured engine reliably, so that for example SQL Server gets the bulk-copy path.

The switch reads AALGlobal.GLDatenbankSystemEnum as an Int16, but its case labels come from SystemFirmenDatenbankTyp (ApplicationDB, SQL, MySQL, SQLite). Nothing ties that enum's numbers to the values the setting holds. If they drift, the import silently takes the wrong branch: SQL Server data could go through the EF list path, or a SQLite setup could hit SqlBulkCopy. Sibling classes show the same drift. One uses bare 1, 2, 3 and 5 with comments, and others use EDatenbank, ADatenbankSystemEnum or enuDatenbankSystem. The fix is to compare against the enum the setting itself is defined by, AALGlobal.GLEnumDatenbankSystem, everywhere. Adjusting the old enum's numbers would only hide the mismatch. I map ApplicationDB to LOCAL, SQL to MSSD, MySQL to MYSQ and SQLite to SLTE. The branch bodies stay as they are.

This switch has cases for LOCAL, MSSD, MYSQ and SLTE, but none for PGSQ. I still need to check whether a PostgreSQL setting reaches a default here or simply inserts nothing. The other import classes and the context's OnConfiguring get the same conversion. A test should set each GLEnumDatenbankSystem value and assert which path runs, in particular that MSSD reaches SqlBulkCopy into ASYPlz.